Computing the pointer size for a string variable currently throws NotImplementedException, because string variables are not handled when pointer size is determined. String variables should get a pointer size like the other variable kinds, so address calculation works for them instead of failing.

GetPointerSize switches on the variable kind, much like GetAddressMode, and returns a PointerSize from the relevant type info. It handles calibratable axes, both struct-based and lookup-connected, as well as lookup variables. Anything not listed falls into the default arm, which throws NotImplementedException with the runtime type name. The doc comment even notes that string variables reach that throwing arm, so any string variable that passes through here makes the wrapper fail. IStringVariable probably exposes its pointer size directly on TypeInfo. If so, it is enough to add an arm that returns stringVariable.TypeInfo.PointerSize, with no component lookup like the axis and lookup cases need.

The new arm goes just before the default. That keeps every existing arm working as before, and other unlisted kinds still throw. I also need to reword the comment so it no longer says strings are excluded. It is probably worth checking whether GetAddressMode already handles strings, so the two stay in step. A test should confirm that a string variable returns its TypeInfo.PointerSize, including null, and no longer throws.